The chameleon int wrapper and its namespace are spelled with a Cyrillic "С" that looks like a Latin "C". Typing `IntChameleon` or `IxnoTec.Lib.ChameleonVariables` by hand does not resolve, and searching for them finds nothing. Both names should be plain ASCII so they can be typed, found and used normally.

Right now `ShopManager` imports `IxnoTec.Lib.СhameleonVariables` and builds `IntСhameleon` values for `GamePrefs.Gloves` and `GamePrefs.Coins`. In both names the first "С" is the Cyrillic letter. It renders the same as the Latin one, but the compiler treats it as a different character. Anyone typing the name gets an unresolved-symbol error, which is easy to misread as a missing reference. A using-alias or a forwarding type under the Latin name would only hide the mismatch. I'd rather rename the namespace and the struct to pure ASCII everywhere and redefine `IntChameleon` under `IxnoTec.Lib.ChameleonVariables` with the same constructor, operators and `IEquatable` behaviour. The old definition probably has to go so that two types don't coexist.

Every caller has to move at the same time, or the build breaks. That covers `GamePrefs` fields, the login packet handler, `LobbySceneManager`, `LobbyCurrenciesManager`, the ad callback and the test suites. Russian text such as the avatar names in the tests is intentional and stays as it is. I still need to search the whole project for any remaining U+0421 inside identifiers or file names. The existing `ChameleonIntDoesIntArithmetic` test should keep passing under the new name: arithmetic, increment and decrement, comparisons, `HashSet` membership and `ToString`.